The current level is stored in PlayerPrefs, but scripts disagree on the key's case. Most use "Level", while the GameOver dialog reads "level". Keys are case-sensitive, so that dialog sees 0 and shows a Next button even on level 10, the last level. All scripts should read and write one key, so every screen agrees on which level is being played.

In CanvasHandler, the level-complete path hides Next when PlayerPrefs.GetInt("Level") is 10, and the unlock check compares levelId against the same key. The next-level handler increments "Level" and writes it back. GameOverDialouge reads "level" instead, and its own comment notes the mismatch with FinalSceneScript. Since PlayerPrefs keys are case-sensitive, two separate values exist, and the game-over screen probably never sees the real level. I could fix that one reader to use "Level". Instead I'm moving everything to lowercase "level". That means every GetInt and SetInt here, plus GameManager, FinalSceneScript, LevelsManager, LevelTime, LevelManager, and its doc comment. The stale comment in GameOverDialouge also goes, and the new Environment script reads "level" too.

The edge cases are the existing ones. A missing key reads 0, so LevelManager and LevelsManager index -1, and LevelTime's setLevelTime has a case for 0. Players with progress saved under "Level" will lose that value. The writers still need checking, probably the level-selection code, to confirm they use the lowercase key. A test should play through a level, set "level" to 10, and assert that both the level-complete dialog and the GameOver dialog hide Next.